The Computers discovery page still follows the old way discovery progress is reported. That enum and its status helper are being replaced across the project, so this page no longer matches what the discovery service hands back. The page should read the shared status and keep its current behaviour. The progress bar shows while a discovery is starting or running and hides when it is idle or finished. The start button unlocks again only after a discovery has finished.

Right now the page keeps its state in a field typed as OpCommon.DiscoveryStatusHelper. The refresh handler switches on currentStatus.status using four values: NothingRunning, FullDiscoveryRunning, ScheduledDiscoveryRunning and DiscoveryComplete. The start handler commits autoProtectSettings, disables buttonStartDiscovery and sets discoveryJustStarting. It then forces the status to FullDiscoveryRunning so the progress bar appears before the first timer tick. Since the status type is moving to DiscoveryStatusHelper with UNKNOWN, DISCOVERY_STARTED, DISCOVERY_ACTIVE and DISCOVERY_FINISHED, this file has to follow, or it will stop compiling against the changed shared code.

The mapping is one-to-one, so I am renaming and not restructuring. NothingRunning becomes UNKNOWN, and the existing discoveryJustStarting guard still covers the window right after a start. FullDiscoveryRunning becomes DISCOVERY_STARTED, ScheduledDiscoveryRunning becomes DISCOVERY_ACTIVE, and DiscoveryComplete becomes DISCOVERY_FINISHED. The start handler should set DISCOVERY_STARTED, which lands in the same branch as before. I could add a translation layer from the new values back to the old ones, but that would keep a dead enum alive for no gain. The one semantic point I need to check is UNKNOWN. "Unknown" may also be what the service reports when it cannot be reached, not only when it is idle. In either case the page hides the progress bar unless a start is pending, which seems acceptable. I also need to check whether the type now resolves through a different namespace import.

Other places that use the old enum and the OpCommon-qualified helper need the same rename, probably including whatever sets currentStatus from the service. A test should check the visibility of progressBarDiscovery and the enabled state of the button for each of the four values. It should cover UNKNOWN both with and without discoveryJustStarting set, and confirm that only DISCOVERY_FINISHED re-enables the button.